On the stiffener screen, switching between the Edit/Input and Actual radio buttons does not follow the profile type the user has actually selected. Which panels show, whether tapered dropdown items are rebuilt, whether the property grid is enabled, and how the user-defined rows are checked against the library reference should all depend on the chosen profile: Bar, Tee, Tapered, TorusEllipsoidal or another type. When the wrong type drives this, users see the wrong panels, checks are skipped or wrongly applied, and mode changes that should be refused may go through.

The radio-button handler branches on the profile type throughout. In user-defined mode it calls CalculateFieldState with that type. For TorusEllipsoidal it hides the divide panel and shows the PMA panel. For Tapered it clears tapered errors and rebuilds the dropdown items unless ComboString is "Edit". Later it enables the property grid only for TorusEllipsoidal and Tapered. Bar and Tee are validated against the last fully dimensioned library row, and any other type goes through the general user-defined validation. Every one of these decisions reads StiffenerType.

The rest of the view model treats SelectedStiffType as the type the user picked. SteelMasterOptionsCmd hands SelectedStiffType to the stiffener calculator, and that path is now being split into a CalculateSection helper that takes the profile type explicitly. StiffenerType is probably not kept in step with the selection, or does not fit the view model as it is now wired. Either way, the radio handler and the calculator should agree on one source. I am pointing every comparison and the CalculateFieldState call at SelectedStiffType. I am not adding a second property or syncing StiffenerType from the selection, because a mirror property is one more thing to get out of step.

This depends on the shared StiffenerProfileType enumeration naming the screen's types. Tapered and TorusEllipsoidal become new members after Custom. Bar and Tee become aliases of FLAT and BTEE. The handler also relies on members of the view model: the visibility flags, ComparisionFlag, ComboString, CurrentPropertyItem, and StiffenerDataset and StiffenerLibraryDataset. It also needs Height and URSStiffenerSMax on StiffenersModel. Those all have to exist alongside this.

Because the new names are aliases, the Bar branch also catches FlatBar_HullGirders, since both equal FLAT. That is intended: a flat bar is a flat bar, and the zero-dimension check should apply to it too. The new Tapered and TorusEllipsoidal values get implicit numbers after Custom. The calculator cast goes through (int) into the library's own enum, so those numbers may not land on matching members there. That still needs a look, though the calculator is probably not reached for these two types from this screen. The Bar and Tee check dereferences minCurrentModel. When UserDefinedDataSet is empty it comes from the library dataset, and I should confirm it cannot stay null when the library has no complete row.

Behaviour for any given type is unchanged. Only the source of the type changes. The guard order, ComparisionFlag, the distance check, and the early return after ResetUserDefinedGridFields stay as they are.

Tests should select each profile type through SelectedStiffType and then trigger the radio selection. TorusEllipsoidal should set IsDividePanelVisibility false and IsPMAVisibility true. Tapered should rebuild dropdown items only when ComboString is not "Edit". In Actual mode, TorusEllipsoidal and Tapered should enable the property grid. A Bar reference with zero height or thickness should reset the grid and return. A Tee reference with zero flange thickness or flange width should do the same. A type outside these four should take the general validation path. One more test should confirm that selecting a flat bar under its FLAT name behaves exactly like Bar.